In the fill effect editor panel, the field that holds the fill options edited through the Define dialog is named `retTxt`. The name suggests a return text value, but the field actually stores the fill option state that is copied from and applied back to the FillEffect. Anyone reading ApplyFillEffect, Load or the dialog handler is misled about what it holds. The field should get a name that matches its contents and the panel's `m_` member convention, and the comments that mention it should match. Behaviour must stay exactly as it is.

The panel keeps a private FillEffectState in a field called `retTxt`. It is created in Load and seeded with CopyFrom(FillEffect). In the Define handler, the panel first runs ApplyFillEffect and refreshes the field from FillEffect. It then hands a clone of the field to ChartSettingsForm. On OK, it replaces the field with a clone of the dialog's Options and applies that to FillEffect. ApplyFillEffect also calls ApplyTo on the field last, after SetTransparencyPercent, so these options override earlier settings. Nothing about the field is text or a return value. The name is simply wrong, and it breaks the `m_` prefix pattern the neighbouring fields follow (m_OkButton, m_PatternNames, m_ColorButton).

I'll rename it to `m_FillOptions`. The name says what it holds, the fill options edited by the Define dialog, and it fits the existing member naming. I considered names like `m_State` or `m_FillEffectState`, but "options" matches the dialog's own `Options` property, which this field is cloned to and from, so the pairing reads naturally. I'm not restructuring anything here, such as making the field a local or dropping the clone-in/clone-out: the cloning is what keeps a cancelled dialog from mutating the panel's state, and that behaviour is meant to stay.

Every reference is in this file: the declaration, the ApplyTo call in ApplyFillEffect, the construction and CopyFrom in Load, and the CopyFrom, Clone, reassignment and ApplyTo in the Define handler. The field is private, so nothing outside can depend on the name. The comments that mention `retTxt` need updating too: the ApplyFillEffect summary about Load running first, the ordering note, the Load comment, and the two cloning notes. Otherwise they would point at a name that no longer exists. Designer-generated code could in principle mention a field, but this one is a plain state object, not a control, so I don't expect any designer reference. A quick search of the project for `retTxt` after the edit will confirm that.

No test should change. Useful checks still hold: calling ApplyFillEffect before Load has run still fails because the field is null. Cancelling the Define dialog leaves the stored options and FillEffect untouched. Confirming the dialog applies the dialog's options to FillEffect, and they still take precedence over the transparency set by ApplyFillEffect.